The report engine cannot run a saved report that is a Column Chart grouped by request status with a summary grid turned on. Opening ReportPdf.aspx for such a report should render the report's name, a chart image and the summary grid, so analysts can use charted reports built in the report builder.

Reports live in the report table as XML. The root element carries the name, and the child "Report" element carries Type, MasterTable, GroupBy, Summary and ShowSummaryGrid. For a chart, the engine has to turn that into a grouped SELECT, draw the chart, and put a summary grid beside it when one is asked for. The builder and the SQL helper are being written alongside this. What I need to pin down here is the end-to-end path a user takes: sign in, open ReportPdf.aspx with a sys_report_id, and get the rendered page back.

The test in this file inserts a minimal report through ReportingDA.InsReport. It is a Column Chart over request, grouped by sys_requeststatus, with a COUNT summary and ShowSummaryGrid set to true. The test fetches the page as a signed-in user and deletes the row before asserting, so a failed assertion does not leave data behind. It then checks three things: the report name appears, a "ChartImages/" image path appears, and "dgResult" appears for the grid. It deliberately checks only these markers and not exact chart contents, because the counts depend on whatever requests are in the database.